The networking test suite covers hosting, joining and resets, but it has nothing for two behaviours players rely on. When a joiner's world asks for a mob to spawn, the host should create it, make the joiner its owner, tell the joiner, and then follow the joiner's position updates for that mob. When the host stops the network, a joiner should be returned to the main menu with a disconnect message box over it, and should no longer be in a network game. I want tests that pin both behaviours so regressions show up.

The fixture already runs a host and a client in one process. It has helpers such as HostAndJoin, RequestSync, ClientSends, ClientGets and RunUntil, and existing tests check things like a reset clearing IsNetworkGame. Mobs are not covered. A mob spawn request from the joiner should come back as a MobSpawn message carrying the owner and mob IDs. After that, MobUpdate messages from the owner should move the host's copy of the mob. The test needs the joiner's unique ID, which it can read from the SyncUniqueID reply after RequestSync. It can place the spawn a few units from Player.PlayerOne's position so the spawn is near the player.

For the update, I build the message the way the joiner's LifeManager does: mob ID, owner ID, then the position, in a DynamicCustomBinaryBuffer sized to MobUpdateMsg.MSGPackLength, broadcast. I could use a packing helper instead, if one exists, but writing the fields by hand mirrors the real sender. That way the test catches any mismatch in field order. I assert that the spawned ownerID equals the joiner's ID. I look the mob up through LifeManager.LifeSystem.Imp_FindEnity, then RunUntil its position is within 0.1 of the target, since applying the update probably takes a few ticks.

The disconnect test is awkward because the fixture's game is not started by GameManager. The reset path probably reaches the game through GameManager's private static _game field, so I set that field by reflection and clear it in a finally block, so that other tests are not affected. I also point PrilerelNetworkHandler.NetworkHandler at the client, so the world runs as the joiner. Then I stop the host's network and RunUntil a MainMenu appears among the screen manager's screens.

After that I check exactly two screens: MainMenu first and MessageBox second. This makes sure the message sits over the menu and is not left alone or under it. I also check that _client.IsNetworkGame is false. No production code changes here; if either test fails, that shows a real gap to fix separately. The new tests need usings for the CaldeLix entity, mob networking and world model namespaces.